Under Mono, closing the touch keypad with Cancel, or with OK on a valid value, leaves the form underneath disabled, so the application can no longer be used. The keypad should close the same way on both runtimes and give control back to its caller. The value left in the label for the caller must stay as it is today.

Right now TCancel_Button_Click puts the previous value, DisplayValueString(Val(mCurrentValue)), back into lblTouchKeyPad_Value and calls Me.Hide. TOK_Button_Click normalises the label text, and when IsTextValueValid passes it also calls Me.Hide. The keypad is probably shown with ShowDialog, and the callers that show it still need a look. On .NET, hiding a modal form ends the modal loop and re-enables the owner. Under Mono, Hide leaves the form below disabled. I will end the dialog by setting DialogResult instead, Cancel in one handler and OK in the other. That hides the form the same way Hide does, so a caller that reads the label afterwards keeps working. It also returns a proper result that callers could use later.

The invalid-value branch stays as it is. It disables TOK_Button until Clear calls TKeyPadStartOver, and keeps the dialog open. A test under Mono should check three things: the owner is enabled again after Cancel and after a valid OK, Cancel leaves the previous value in the label, and an invalid OK keeps the keypad open.